The user activity log records who did what, but not the machine it came from. As a result, the host-name lookup for a user's log entries comes back empty. Each logged activity should record the host where it happened, so the lookup returns real machine names for auditing.

Right now every INSERT INTO USERACTIVITYLOG (the general logging call, discountAuthorization, and the reprint path) writes user, form, activity and stamp, but leaves HOSTNAME out. So getHostNameFromLog has nothing useful to return. The existing test only checks that the endpoint answers with status "ok", which passes even when no host is ever stored. I'm filling HOSTNAME from Environment.MachineName in each insert, passed as a parameter next to the others. I'm not putting a default on the column, because a default would hide any writer that forgets it. Other code that writes this table probably exists and still needs a look.

The test should pin the real outcome. After the logout is logged for admin, the HOSTNAME values returned for admin should include Environment.MachineName. The test server runs on the same machine as the test, so that value matches.